Several identifiers in the web-service client and related view-model code are vulgar or blasphemous Italian expressions: a JSON wrapper parameter, the notification-list response type, a PUT helper, a waste-supply flag pair and a contract-code helper. They say nothing about what the code does, they are embarrassing to anyone reading the code, and they get in the way of reviews and onboarding. The wanted outcome is descriptive, professional names throughout, with no change in behaviour. Request bodies, endpoints, deserialization results and bindings must all stay exactly as they are today.

Both overloads of GenericPostAsync take a parameter, optionalPorcoDioContainerName. When it is non-null and a request was serialized, the camel-cased JSON is wrapped in an object keyed by that name, such as {"Credentials":{...}}. The name says nothing about that job. Naming it optionalContainerName matches the doc comment, which already talks about a container name. The notification call deserializes into a class called MannaggiaCristo and returns its ListaNotifiche property. I will call it ListaNotificheResponse. That follows the getListaNotifiche endpoint and the existing LoginResponse/LoginRequest naming.

None of this should change behaviour. The parameter is only used locally to build the wrapper string, so renaming it does not change the JSON sent. The class name never reaches the wire. Json.NET matches properties, not type names, so ListaNotifiche still binds the same way. The only place where the parameter name actually matters is a call that uses a named argument. Login does this, passing "Credentials" by name, so that call has to switch to the new name or it will not compile. Other callers may pass the container name by name too. I need to search the project for every use of the old identifier instead of assuming login is the only one.

I could keep the old names and add forwarding aliases or [Obsolete] shims. That makes no sense here. GenericPostAsync is a private static helper, so nothing outside the class depends on it. MannaggiaCristo is public, though. Any other project referencing it probably lives in the same solution, but that still needs a look. A plain rename is the cleanest fix, and the compiler will flag any reference I miss.

The same clean-up runs through sibling files. GenericPuttanedelleMammeVostreAsync becomes GenericPutAsync, and SendPaymentRequestAsync is updated to call it. IsMonnezza and IsNotMonnezza become IsRifiuti and IsNotRifiuti, including the nameof() calls in OnPropertyChanged. GetCodicePorcoddioContratto becomes GetCodiceContratto. The view-model properties are the risky part. XAML bindings refer to them by string, so the compiler will not catch stale references. I need to grep the views for IsMonnezza and IsNotMonnezza, or those bindings will silently fail and waste-supply elements will show or hide wrongly.

Tests should pin down the wire behaviour, not the names. A login request should still post {"Credentials":{"username":...,"password":...}}, with the container key keeping its casing and the inner properties camel-cased. The notification call should still deserialize the wrapped payload and return its ListaNotifiche list. The payment PUT should still hit the same relative URL with the id appended. IsRifiuti should be true exactly when IdTipoFornitura equals 1, with IsNotRifiuti its negation. A contract with no code should still produce a code in "year/id" form.